Some image-editor tests construct WinForms objects (the editor control, a save-file dialog, a bitmap-backed editor) directly on the test runner's thread. The other UI tests in the suite run their work through the shared UI helper, so these tests risk flaky failures or hangs. The flood legend test also still expects the old row counts for 480 and 1000 pixel widths, although the legend now lays out fewer columns per row. I want these tests to run their UI work the same way as the rest of the suite and to assert the legend heights the current layout produces, so the suite is green and trustworthy again.

Two tests build controls directly in the test method body. TheImageFormatComesFromTheExtensionElseTheFilter creates an ImageEditor and a SaveFileDialog, then reaches the private GetSelectedImageFormat through reflection. TheLatestOrSelectedLabelIsHitFirst creates an ImageEditor over a 200 by 100 Bitmap and checks hit-testing of a RectangleLabel under an EllipseLabel. Both run on whatever thread xunit gives them. Other tests in the project run their UI work through Ui.Run, which is presumably the shared way to get a proper UI thread and message handling. Creating Form-derived controls and common dialogs off that thread is a likely cause of intermittent trouble, so these two tests are the odd ones out.

The fix I want is simply to move each body, with its using blocks and assertions, inside a Ui.Run lambda. I don't want to change ImageEditor to be thread-agnostic or to pull GetSelectedImageFormat out into a static helper just for the test. That would reshape production code to suit a test harness problem the suite already solves elsewhere. Assertions inside the lambda need to surface as test failures. Since other tests already assert inside Ui.Run, I assume it rethrows, but I should confirm that before relying on it.

TheLegendTakesAsManyRowsAsItsColumnsNeed checks RiskmeterFloodLegendLabel.CalculateLegendHeight, where each row is 14 and there is a margin of 8. The 100-pixel case expects 12 rows, which suggests a single column holding twelve entries. At 480 the old expectation was 4 rows, meaning three columns. The legend now yields 6 rows, meaning two columns. At 1000 it goes from 2 rows (six columns) to 3 rows (four columns). So the columns are probably wider now than they used to be, and the test's numbers are stale rather than the calculation being wrong. I should check the legend's column width in the label code to make sure 6 and 3 really follow from it, and not just copy whatever it currently returns.

The 100-pixel expectation stays at 12 rows, which pins the single-column end of the range. The other two pin how many columns fit at a medium and a wide width. Together they cover the rounding of entries into rows: 12 entries over four columns divides evenly, and so does 12 over two. A width that gives an uneven split would also be worth a case if the row count uses a ceiling, but I'll keep to the existing widths unless the calculation makes a remainder case cheap to add.

Nothing else in this file needs touching. The surrounding test files are getting similar attention, such as product-name caption checks and a settings round-trip across restarts. They don't depend on these edits.